Two related problems appear when working with waypoint details.

First, when a favourite's comment is the same text as its description, editing the favourite on its detail page and saving it wipes the comment. The comment should survive an edit even when it is hidden because it duplicates the description.

Second, on both map pages, tapping the info button of a position tapped away from any waypoint does nothing useful. It should open the detail page for that position, and after going back the position info should be hidden.

On the detail page, the comment edit box is filled only when the description and comment differ. The intent is to avoid showing the same text twice, but the edit box is also what gets committed. So a favourite whose comment equals its description probably saves back an empty comment. The fix is to always put the comment into the edit box and keep the equality check only for what is displayed. I could instead make the commit fall back to the description when the box is empty. I reject that because it cannot tell a cleared comment from a hidden one. In the existing edit test, I set the Well's description and comment both to "spring". I then assert that after the rename and restart, "Old well" still has the comment "spring" while its description changes to "dry since 1990".

For the map pages, one info-button handler is empty. The other builds App.PositionInfoWaypoint at the tapped position but never navigates. Both should build the waypoint, hide the position info through ShowPositionInfo(null), and call ShowWayPointDetails with it. That reuses the normal detail path instead of adding another one.

The new test loops over PageMap and PageMap3, tapping the map element at 240 300 and waiting 0.5 seconds so the tap registers. It then taps MapPositionInfo.ButtonInfo and then MapPositionInfoButtons.ButtonInfo_Click. It asserts that the page is PageDetailNormal and that App.CurrentWaypointForDetail is the same object as App.PositionInfoWaypoint. After going back, it checks that MapPositionInfo is Collapsed, so the stale position info is not left showing.